The faille scripts carry generic local names like `hashtable`, `num` and `vector`, plus a needless temporary in `SaveParameters`. Readers have to reverse-engineer what each value means. Rename these locals to say what they hold and drop the redundant temporary, with no change in behaviour, so the scrolling faille code reads like the related shooter and announce scripts.

In `FailleSuivantScrolling`, `SaveParameters` puts the result of `base.SaveParameters()` into a local and returns it unchanged. The temporary adds nothing, so I can return the base call directly. `StartFailleAnimation` builds an iTween argument table in a variable called `hashtable`, which names the type rather than the role. I'll call it `itweenHash`. That is the same name I'm using in `FailleShooterFixeWithFixedTime`, where `num` is also becoming `annonceDistance`, and in `FailleShooterFixeWithFixedTimeAnnonce`, where `vector` is becoming `positionInViewport`.

This is purely a rename. The keys ("name", "scale", "easetype", "time") stay the same, as do their values, the `ScaleTo` call and the `Invoke` of "StartIncommingMovement". I'm leaving the public and serialized names such as `incommingDelay` and `failleAnimationSpeed` alone, because renaming them could break references saved in scenes or prefabs. No new test is needed beyond checking that the project still compiles, that the faille still scales up over `1f / failleAnimationSpeed`, and that the incoming movement still starts after `incommingDelay`.